The certify-cancel, certify-replace and certify-adjust tests do not run in a request that looks like the real site. The cancel path and the provider call run in separate contexts, and there is no proper host, application virtual path, user principal or Server.MapPath support. Each of these tests should run the launcher action and the provider call inside one site request carrying the company and the current user, so they exercise the same conditions as production.

Right now the cancel test reloads the invoice and calls Launcher.Instance.Cancel outside any request context. It only wraps provider.CertifyCancel in WebRequest.Run. The replace/adjust test wraps the launcher call in WebRequest.Run with a dummy return 0, and then calls the provider outside it. WebRequest builds an HttpContext from a bare HttpRequest. That context has no server name taken from PublishDomain, no principal, and no application virtual path, so anything that maps paths or reads HttpContext.User probably fails or behaves differently from the site.

I'll change WebRequest to use a SimpleWorkerRequest subclass. It returns the PublishDomain host as the server name and maps virtual paths into the app's base directory. The static constructor sets ".appVPath" to "/", and a GenericPrincipal gets the user's username. The tests then use the disposable form, new WebRequest(DatabaseFixture.Config, com, FXContext.Current.CurrentUser). The cancel test can keep Cancel and CertifyCancel in one context: it captures the original CertifiedID first and asserts after disposal. Using the disposable form instead of Run removes the fake return value. The tests should check that CertifyCancel returns null, that the reloaded invoice is still Certified, and that replace/adjust certification returns null after publishing.